On the NBFC Fund dashboard tab, refreshing several times in quick succession lets responses from older requests still update the tab, and their handlers stay attached to old proxies. Only the latest refresh's response should drive the tab, and every completed request should release its handler.

The completion handler currently detaches itself from whatever _QuanevoProxy points to when it runs. The comment says CommandRefresh creates a new proxy and handler on every call. So if a second refresh replaces _QuanevoProxy before the first response arrives, the first response detaches the handler from the new proxy instead of its own. The old proxy keeps its subscription, and the stale result still goes on to change the tab's summary and grid.

I'll cast sender to QuanevoDataServiceClient and detach from that instance, so each proxy unsubscribes from itself. Then, if the sender is not the current _QuanevoProxy, I return before the error handling and the remaining UI updates, which drops superseded responses. The tab-indicator reset earlier in the handler still runs for every response, as it does now; whether that is right for stale responses probably needs a look. If sender is not the expected type, the detach is skipped and the identity check returns. A test should fire two refreshes, complete the first one last, and confirm the tab shows only the second result and both proxies end up unsubscribed.